In ResolveContinueItemAsync, the local queries have names that do not say what they hold. mediaTypesFilter is really the show's episodes, mediaProgress is the profile's progress rows of at least 60 seconds, and recentProgress is an episode, not a progress row. Rename them so the method reads correctly. Its behaviour must stay exactly the same.

The method builds one query for the show's episodes: items with a matching ShowId and type Episode. It builds a second for this profile's progress rows where PositionSeconds is 60 or more. It joins the two, orders by the progress row's UpdatedAtUtc with the newest first, and takes that episode. When there is no such episode, it falls back to the first episode in season and episode order. That fallback skips seasons 0 and below and any episode with a Watched row for the profile. The names mediaTypesFilter, mediaProgress and recentProgress describe none of this. The first filters on a single type inside one show, and the last holds a MediaItem, not progress.

I'll rename them showEpisodes, startedProgress and lastStartedEpisode. Each name matches what its query returns. "Started" also ties in with the 60-second threshold. These are locals only, so no callers or signatures change, and the queries and their SQL stay the same. Other files in the same cleanup get similar renames. A test only needs to confirm that the continue item comes out unchanged: the most recently updated started episode wins, and the fallback still gives the first unwatched numbered episode.